Some local variables in the screens code have names that mislead readers. In the help overlay, the colour used for every label is a local called `mCurColor`. Our `m` prefix marks member fields, and "current" implies the colour changes, but it is a fixed white used for all the help text. Elsewhere, on the main menu, a variable named `xpos` actually holds the vertical position of the buttons. These names should say what the values are, so the layout code is easier to read and change. Nothing on screen should change.

The help overlay draws a series of localized labels with `Game1.DrawStringInternal`. Each call passes a position from `GetTitleSafePosition`, the value 1, `scaleup`, `Game1.Instance.MainFont` and a colour. That colour is a local declared once as `Color.White` and passed unchanged to every call. This covers the coordinates hint, the fly-mode group, the material slots group, the screenshot label, and the move and look labels that are drawn only when `InputSimplifier.Instance.IsTouchSupported` is true. The local is named `mCurColor`.

That name causes two problems. In this codebase the `m` prefix marks member fields (`mTitle`, `mSinglePlayer`, `mScreenObjects`), so `mCurColor` looks like screen state that might be set somewhere else. Someone reading it could go looking for writers that do not exist, or assume the label colour is driven from outside. The "Cur" part also suggests the value changes during drawing, but it is assigned once and never reassigned. The main menu set-up has the same kind of mismatch: a local `xpos` starts at 0.525, is passed as the second component of each button's `Vector3` position, and is reduced by `butHeight * factor` between buttons, except between the co-op and options buttons, which share one position. It is the vertical coordinate, and calling it x invites mistakes the next time someone adjusts the layout.

The fix is a plain rename: `textColor` in the help overlay and `yPos` in the menu. `textColor` says what the value is for without implying scope or change, and `yPos` matches the `xPos`/`yPos` pair the help overlay already uses. I considered removing the local and writing `Color.White` inline at each call. That would make the calls longer, though, and if the help text ever needs a different tint there would be a dozen or so places to edit instead of one. Promoting it to a field or constant is also possible, but that would invent a member just to fix a name, which is the confusion I am trying to remove. A local with an honest name is the smallest change.

There are some edge cases to check. The rename must reach every use, including the two calls inside the touch-only branch, because leaving one behind fails to compile rather than misbehaving quietly. In the menu I need to confirm that `yPos` does not clash with another local or a field of the same name in that method's scope. If a member called `yPos` exists, the new local would shadow it, which compiles but is confusing. Probably there is none, but it needs a look. I also need to check whether anything else in the method reads `xpos` further down, since the method continues past the button set-up.

Other screens in the same folder probably contain similar locals, and it makes sense to sweep them in the same pass so the naming stays consistent. The edits should stay purely mechanical, though. The fixed anchors that reset `yPos` and `xPos` for each label group, and the spacing built from `yMove` and `scaleup`, remain exactly as they are.

Since behaviour must not change, the useful check is that the help overlay still draws every label in white at the same positions, with and without touch support. It should also confirm the menu buttons still stack downward from 0.525 in the same order. A compile across all affected screens catches any missed reference. A quick visual check of the help overlay and the main menu confirms that the layout has not shifted.